In PresentBox, the coroutine that fills in one row of the present list names its present parameter `lPRESENT`. That spelling looks like a constant or a type name, not a local value. It also sits badly beside the other locals in the same method, such as `receiveItemObj` and `receiveButton`. Please rename the parameter so it reads as an ordinary camelCase local and the method is easier to scan. This is a readability change only. Every row should look and behave exactly as it does now, including the receive button, the card artwork and the bundle-loaded artwork.

`InitReceiveItemObject` takes a row GameObject and an `L_PRESENT`. It writes `ITEM_NAME`, `POST_DATE` and `PRESENT_MESSAGE` into the Text children under Title, PostDate and Message. It puts `ID` on the `ReceiveItemInfoComponent` of ReceiveBtn. It copies `ID` into a local `_presentId` and wires a click delegate that calls `OnClickReceiveButton` with that copy. When both `ASSET_PATH` and `ASSET_NAME` are non-null, it does one of two things. For `ITEM_TYPE_ID == 201` it adds an `MC_Card`, sets it up from `int.Parse(ASSET_NAME)` and draws an attribute icon from `CARD_ATTRIBUTE_TYPE`. For any other type it adds an `MC_ImageLoader` and loads from the bundle using the lowercased path and the name unchanged. At the end it yields null once.

Nothing here is broken. The problem is the parameter name. `lPRESENT` is in all caps after the prefix, so at each use site it reads like a constant or a second type. It also echoes the class name `L_PRESENT` closely enough that skimming the method means a small double-take every time. The other locals in this method already use camelCase, so `lPresent` matches them. It keeps the `l` prefix, which ties the value to its type, while the casing makes clear it is a value.

I also considered renaming the fields of `L_PRESENT` (`ITEM_NAME`, `ASSET_PATH` and so on) to match. That would reach into the data type and probably into wherever it gets filled from the server or master data, which is far wider than this method. I'm leaving those fields alone. Only the parameter, which is local to this method, changes. I'm also keeping `_presentId` and `_onClickAction` as they are. The underscore on `_presentId` is odd for a local, but it marks the copy captured for the delegate, and that is worth keeping visible.

Since this is a parameter rename, C# callers that pass arguments by position are unaffected. A caller using a named argument (`lPRESENT: ...`) would stop compiling. That probably doesn't happen, but I should search the project for it before finishing. The method is public, so I'll also check for any reflection or `SendMessage`-style lookup that depends on the parameter name, though that seems unlikely for a coroutine started with an `IEnumerator`. I have to update every use inside the body, including the lines of the 201 branch and the loader branch, so no stale reference to `lPRESENT` survives.

The behaviour has to stay identical. Each button must still capture its own `_presentId` copy rather than something shared, and the null check still covers both asset fields. The 201 branch still relies on `ASSET_NAME` parsing as an integer. The loader branch still lowercases only the path. None of these conditions or calls change, only the identifier they read through.

For verification, compiling is the main check: any missed occurrence of the old name becomes an error. Beyond that, a play-mode or editor test should fill the present list with at least one card present (type 201) and one non-card present. It should confirm the title, date and message text land in the right places and that the card and attribute icon render. It should also click two different receive buttons and check that each passes its own ID to `OnClickReceiveButton`.